The dispatch agent sends each job to the send_message endpoint with a bare integer job type: 1 for email, 4 for FTP, 3 for HTTP, 5 for file, 6 for print and 11 for internal jobs. These numbers mean nothing to someone reading the code. They can also drift from the job type codes defined in the shared entity library without anyone noticing, so a job could be dispatched under the wrong type. The type sent for each job kind should come from the shared definition of job types, so that the code reads clearly and stays consistent with the rest of the system.

Each job handler in the dispatch agent (email, FTP, HTTP, file, print, internal) builds a SendMessageRequestModel. It passes the job's Data and an integer Type, then posts it to "/api/dispatch/send_message" through ExecuteWithRetry. The Type values are hard-coded per handler: 1, 4, 3, 5, 6 and 11. Nothing in this file ties those numbers to a name. The only hints of meaning are the job variable names, such as emailJob or ftpJob, and the operation label passed to ExecuteWithRetry, such as "JobEmail" or "JobFtp".

The problem is that the receiving side interprets Type, and the canonical job type codes probably live in the shared entity library as the QJobType enum in FENNOLIN.Entity.Model. Repeating them as literals means a renumbering or a copy-paste slip in one handler sends a job as the wrong kind. No compiler or reader would catch it. The sequence 1, 4, 3, 5, 6, 11 with gaps also makes it hard to tell whether a value is deliberate.

I will replace each literal with a cast from the matching QJobType member: Email, Ftp, Http, File, Print and Internal. I also need a using for FENNOLIN.Entity.Model. I keep the cast to int and do not change SendMessageRequestModel.Type to the enum type. That model is the wire contract with the API, and changing its property type would ripple into serialization and the server. The cast keeps the payload byte-for-byte the same, provided the enum values match the old literals. A local constants class would be the other option the code suggests, but it would just duplicate the shared definition again.

The key edge case is that the enum values must really be Email=1, Http=3, Ftp=4, File=5, Print=6 and Internal=11. I still need to open QJobType and confirm each one, because a mismatch would silently change behaviour while looking like a pure refactor. I also need to confirm that the enum's underlying type fits in int and that no name clashes arise from the new namespace import. Other usings, such as FENNOLIN.Entity.Job or GARTEVIO.ServiceAgent.Model, could define similarly named types. Other handlers elsewhere in this file, or other callers of send_message, may still use bare numbers and are worth a quick search.

A test should pin down the Type each handler sends. Capture the SendMessageRequestModel passed to _requestClient.Execute for each job kind and assert it equals the expected integer: 1 for email, 4 for FTP, 3 for HTTP, 5 for file, 6 for print and 11 for internal. A small test asserting those QJobType values directly would guard against future renumbering.